When SFC text with branches is pasted into the editor, for example a simultaneous divergence followed by a plain one, the pasted elements come out jumbled. They should be laid out the same way as when the text is read in: each rank sits below the rank it comes from.

After a successful SetDataAsST paste, the code calls TidySelectedElementPositions to give the new selection positions, because SFC text carries none. Every pasted element starts at PasteLocation, though. Walking the selection by position therefore meets them in no meaningful order, so ranks behind a divergence can end up above their sources. Reading the same text does give correct ranks, and it probably does so by tidying from the first element onward.

Instead I will walk Elements in the order the text produced them. I take the first selected element that is not an SFCActionBlock, call its TidyPosition (el, null, 0, true), and let that lay out everything that follows from it. Then I call UpdateAfterChange, which I expect covers the refresh the old helper did; that still needs a check. Action blocks are skipped because they are not a start of the flow. The test should paste the branching text into a document that already holds it. Both the original ranks and the renamed copies (A_1, T1_1, __SSDiv2 and so on) must each lie below the rank before them.